The row classes in the tablesets mark a column as specified or unspecified by passing a bare integer position to SetSpecifiedProperty in every property setter and every Set…Unspecified method. These magic numbers say nothing about which column they mean. If a column is added, removed or reordered, they silently point at the wrong column, and a reviewer cannot catch the mistake. Each call should name the column it refers to, while change tracking keeps working exactly as it does now. The serial-number format row needs this, and so do the related serial-number row classes.

In the SNFormat row, every tracked property has a setter and a matching Set…Unspecified method. The setter assigns the backing field and then, when _trackChanges is true, calls SetSpecifiedProperty with a hard-coded index set to true. The unspecified method resets the field to its default and calls the same thing with false. The indices follow declaration order: Company is 0, Plant 1, PartNum 2, and so on through SerialMaskDescription at 26 and RowMod at 27. Nothing in each call ties the number to its column except where the call happens to sit.

That is the whole weakness. The bit position has to agree with whatever the base class and the serializer use to map positions to columns, but the code only keeps that agreement by accident of ordering. A new column inserted in the middle, or a copy-paste slip in one of the roughly fifty call sites, would mark the wrong column. That kind of error does not fail the build and shows up much later as a field that is dropped or wrongly included in an update.

My fix is to use a per-row column-name enum, here SNFormatRowColumnName, and cast its members to int at each call. The calls then read SetSpecifiedProperty((int)SNFormatRowColumnName.Company, true), and the enum becomes the one place that defines the positions. I also considered two other approaches. One is named integer constants on the class. The other is an overload of SetSpecifiedProperty that takes the enum directly. Constants would work, but they give up the grouping and the type name that the sibling rows share. The other row classes in this set, such as SerialNoAssignRow and SelectSerialNumbersParamsRow, are moving to the same cast-an-enum pattern, and I want all of them consistent. An enum overload would mean touching the shared base signature, which is a wider change than this needs. The explicit int cast leaves the base API as it is.

The critical edge case is ordinal agreement. Every enum member's value must equal the integer it replaces, so Company 0 through RowMod 27 in the same order, including the calculated columns. Those include PartPricePerCode, which resets to "E"; PartSellingFactor, which resets to 1; and the Part… and SerialMask… fields. If the enum were ordered alphabetically or skipped a member, behaviour would change silently. The casts alone cannot guard against that. Fields with unusual defaults and the setters that round or transform values should keep their existing logic, because I only touch the index argument.

Beyond this file, the enum has to exist with exactly these members, and I still need to confirm where it is declared and that the declared order matches. The companion row classes need the same treatment so they do not drift. I should also check whether anything else, such as a serializer or a column-count constant, reads these positions by number and would benefit from the same enum.

For testing, the key thing to pin down is the mapping. For each column, a test should set a value with tracking on and assert that the specified flag is set at the enum's position. It should then call the unspecified method and assert the flag is cleared. A further assertion should check that each enum member's integer value equals the column's expected ordinal, with RowMod at 27. Such a test would catch any future reordering that breaks serialization.